DockFrame and the classes that work with it reach the ribbon/toolbars manager and the status bar under several different names: ToolbarsManager, StatusBar, MainStatusBar and usbFrame. These names do not all refer cleanly to the controls the frame actually hosts, so the frame is hard to follow and some paths risk failing to build or touching the wrong object. Every part of the frame should reach the hosted toolbars manager and status bar through one consistent reference each. Styling, the ribbon application-menu image, status panels, progress display, workspace and model-view info, and layout reset should keep behaving as they do now.

During initialization DockFrame applies the default style library to the toolbars manager, the tab manager and the status bar. It sets the ribbon's application menu button image from configuration. It sets the text or visibility of a status panel according to the license type, and it shows or collapses the cube and model info panels. In this file the toolbars manager is reached through ToolbarsManager and the status bar through StatusBar. Another partial-class file uses MainStatusBar for the same status bar when hosting custom controls in panels. The title code uses usbFrame. BuiltInFunctions calls parentFrame.StatusBar.Clear(), and the layout helper calls _parentFrame.ToolbarsManager.Refresh(). There are four names for two controls, and it is unclear which ones are real fields and which are leftover accessors.

I want one name per control, and it should be the name of the field the frame actually hosts: menuPrincipal for the toolbars manager and innerStatusBar for the status bar. Keeping the aliases and routing them to those fields would also work. It would leave the confusion in place, though, and every new reader would still have to check that StatusBar, MainStatusBar and usbFrame are the same object. So I point every use directly at the two fields and stop relying on the other names. That means this file's style, ribbon-image, license-panel and cube/model panel code changes. So does the progress code in _cubeProgress_Started, the forwarding and completion handlers, and ReleaseFront. The workspace and model-view panel handlers change too, along with the status-bar tool hosting, the application-title setter, ResetFrameLayout and the import failure path in BuiltInFunctions.

Two of those callers sit outside DockFrame. These are the layout helper that holds _parentFrame and BuiltInFunctions with parentFrame. For them the fields need at least Friend visibility. That probably holds for designer-generated fields, but it still needs a look. I also need to search the project for any remaining ToolbarsManager, StatusBar, MainStatusBar or usbFrame references, including designer and other partial files, so nothing is left pointing at a name that no longer resolves.

The behaviour itself stays the same. The same property assignments happen in the same order, under the same conditions. The hidden cube and model panels are still set to fixed sizing. Panels whose status-bar tool is Nothing still collapse to width 0. A negative control width still means automatic sizing. Several lookups in this file use an empty key, Panels(""). Why that is so is unclear, and I leave those keys alone because changing them is a separate question.

Verification is mostly a clean build followed by a run of the frame. With a default style library configured, the toolbars manager, tab manager and status bar should all pick it up. A configured application menu image should appear on the ribbon. The cube and model info panels should collapse when disabled. Starting and finishing a cube operation should drive the progress panel and leave the tooltip with the title and elapsed time. Opening and closing a workspace should fill and clear POP_WORKSPACE. A failed import should clear the status bar, and resetting the layout should refresh the ribbon.